In the DataStore code that finds cached product table rows not in the loaded product list, the local variable holding the quoted, comma-joined product IDs is called threadNames. That name is misleading and makes the filter harder to read. Rename it to say what it holds, with no change in behaviour.

The code joins loadedProducts into a DataTable filter literal. It doubles single quotes in each ID, keeps null entries as they are, joins with "', '" and wraps the result in outer quotes. The string then goes into "ProductId NOT IN ({0})" for ProductTableNamesCache.Select. The logic is right and the comment above it already describes it. The problem is that the variable is called threadNames, which has nothing to do with product IDs, so readers get confused about what is being filtered. I'm renaming it to quotedProductIds, because that says both what the values are and that they are already quoted and escaped.

This is a pure rename: the escaping, the null handling and the format string stay exactly as they are. The variable is local, so nothing else in the project needs to change. Existing tests should keep passing without edits. A test that pins the escaping would be useful: for ["a","b'c"] the filter should be ProductId NOT IN ('a', 'b''c').